The loot distribution code that matches location loot entries against item pickups, harvestables and harvestable spawners is full of explicit casts to UnityItemDefinition on the loot entry's item definition. The casts make every comparison harder to read. They also suggest a type mismatch that probably no longer exists, which leaves readers unsure whether the matching logic is correct. I want these comparisons and the item-collection call written plainly, with no casts. Which pickups and harvestables are kept, destroyed, counted or spawned into containers must not change.

When the spawn pass runs, it goes through always-spawn item pickups, always-spawn harvestables and harvestable spawners. For each, it looks up the matching entry in locationLoot by comparing the entry's itemDefinition with the object's itemDefinition or harvestItem. Each of those lookups casts l.itemDefinition or loot.itemDefinition to UnityItemDefinition first. The leftover filters do the same, as do the per-loot queries that build prefabItems, prefabHarvestables and harvestableSpawnersAfterAdding. So does the call to itemCollectionGenerator.AddItem. In the spawner filter, h.harvestItem and hs.harvestItem are cast too.

Nothing outside this file needs to change for the code to compile once the casts are gone. That tells me the loot entry's itemDefinition is probably already declared as UnityItemDefinition or a subtype of it, and the casts are leftovers that do nothing. I still need to confirm the field's declared type. The AddItem call is my best evidence: it only compiles without the cast if the argument already converts implicitly to the parameter type. The `is ConsumableDefinition` and `as ConsumableDefinition` checks on the same field fit this too, since ConsumableDefinition probably derives from UnityItemDefinition.

My main worry is equality semantics. UnityItemDefinition is presumably a Unity object, so a comparison typed on it goes through UnityEngine.Object's overloaded ==, which also treats destroyed objects as null. That would not be true if the field were typed as an interface or as object: removing a cast there would quietly fall back to reference equality. Once I have checked that both sides stay statically typed as UnityItemDefinition or its subclasses, the same overload is chosen and every match result stays the same. If the check showed a wider declared type, I would leave the casts in place rather than risk that change.

I considered two other approaches. One is a small helper such as a matching predicate on the loot entry. That would change the structure and add a new name for something that is just an equality test. The other is switching to Equals, which drops Unity's null semantics. Removing the redundant casts keeps the logic exactly as it is and only removes noise. It also removes a misleading hint that the types might not line up, and a cast that could in theory throw an invalid-cast exception.

The edge cases carry over unchanged. SingleOrDefault still assumes at most one loot entry per item definition, as the comment says, and still returns null when nothing matches. The null checks on correspondingLootItem and lootEntryForLocation still guard the counter increments. The water and food fallbacks for waterskins and food tins are untouched. A harvestable whose harvestItem is null still compares the same way against loot entries.

A test should run the spawn pass on a location with a known set of loot entries, pickups, harvestables and spawners, and compare the results with current behaviour. It should check spawnedAsItems and spawnedAsHarvestable, and which leftovers are destroyed, with spawners flagged alwaysSpawn never among them. It should also check what prefabItems and prefabHarvestables select for each loot entry, and that spawnedInContainers rises with each AddItem call. One case should use a ConsumableDefinition waterskin or food tin, to confirm the type checks still see the subtype.